The test suites read UI label text with a long, repeated form: fetch a private Text field with F<Text>(component, name) and then take .text. The same pattern shows up in achievement rows, the daily gift menu, the stats screen and gameplay HUD checks. Shorten these reads so each assertion states plainly which label it expects to say what. The behaviour checked must not change.

Right now each label check in this file pulls a Text out of a private field with F<Text>(component, field) and then reads .text. That happens in the Row lookup that matches achievement titles, in the dollarsText check after a day's gift button is clicked, and in the stats count projection. The other suites already have a short Text(component, field) read that returns the string; one of them calls Text(UI, "enemyKillText") directly. So I'll use that same call here instead of a new local wrapper, so every suite reads labels the same way. The gameplay suite's Screen wrapper and its stamina and health bar checks move over too. Alongside this, the hand-written reflection that sets private fields on InventoryProps and WeaponPurchaseTutorial switches to the shared Set call, which makes its System.Reflection using unnecessary.

Nothing should change in behaviour. Rows.Single still matches on the exact title string. The stats projection still yields strings in the same order, so the sequence comparison keeps its meaning. The value to confirm is that Text returns the label's .text for the same field lookup F uses, including private fields. If it does, the existing assertions keep passing unchanged, and that is the real test that this change is safe.